Pasting circuits that were copied from a board back onto its busbar does not work reliably from the circuits view. The clipboard loses each cable's link to its circuit, and the standard check runs before the copies are initialized. The paste should bring every copied circuit onto the busbar as a single change that undoes and redoes cleanly, so users can trust copy and paste.

In pnlDistribution's paste path, each circuit coming off the clipboard is compared with ParentBusBar.Standard. If the standards differ and are not the ELOT60364/IEC60364 pair, the whole paste is cancelled with Nothing. The trouble is that Standard reads the cable's grouping, and the clipboard does not keep the cable's link back to its circuit. Initialize only makes that link later. So the comparison runs against a half-wired circuit, and the paste can fail or misjudge the standard. My fix is to set ClipBoardCircuit.Cable.Circuit = ClipBoardCircuit at the top of the loop, before Standard is read. I prefer this to moving the standard check after Initialize, because the existing comment says a mismatch must cancel the whole paste. I still need to confirm that Initialize setting the same link again does no harm.

The test should go through the real UI flow: open DistributionViewCircuits, insert two circuits, and copy them with ClipBoardCopyCircuitsCommand. Then it records DataChanged commands, runs "pastecircuit", and asserts the busbar gains two elements. It also asserts that exactly one command was raised, and that Unexecute and Execute(True) take the count back down to the original and up again. That pins down the loop's "only one undochange" promise.